In InsertBlock, the local holding the active document's Database is named docCur. That name reads like a Document, not a Database, which makes the block-insertion code harder to follow. The variable should have a clear name, with no change in behaviour.

InsertBlock takes the active document's Database from acApp.DocumentManager.MdiActiveDocument and stores it in docCur. It passes that to HostApplicationServices.Current.FindFile to locate blockName plus ".dwg". It reads that file into a side Database and calls Insert on the active database to bring in the block definition. The object is a Database, but "docCur" suggests the current Document. Anyone reading the Insert call could think it runs on a document wrapper rather than the drawing database. Renaming it to db states what it holds. db is also a common short name for a Database in this kind of code, and other methods here probably use it too, though I still need to check.

The variable is local, so the only places to update are its declaration and the FindFile and Insert calls in this method. Nothing outside the method refers to it, and no other file needs to change. Behaviour stays exactly the same. A check only needs to confirm that inserting a block by name still finds the drawing on the support path and adds its definition to the active database as before.